When one setting is edited in the settings view, triggers for every other setting that is still unsaved run again too. A trigger should fire only for the setting the user just changed, and only while that setting differs from its saved value.

In the change handler, after `IsChangedSettings` is recomputed as the max of `IsChanged` across `EnumerateSettings()`, the code walks every setting whose `IsChanged` is true. For each one it looks up `TriggerModels` by matching `PropertyName` against `PropertyInfo.Name` and calls `OnSettingsTrigger`. So editing setting B re-runs the triggers of an earlier, still-unsaved setting A. That is wrong whenever a trigger has side effects or prompts the user.

I'll limit the loop to the edited `model`, keeping the `IsChanged` filter so that reverting a setting to its saved value doesn't fire its trigger. Wrapping `model` in a single-element sequence keeps the same `Where`/`ForEach` shape and the trigger lookup unchanged, and the aggregate `IsChangedSettings` computation still uses every setting. A test should change A, then B, and assert A's trigger fires once and B's fires once. It should also assert that changing A back to its saved value fires nothing.